The scratch-card selection screen breaks when only some scratch table rows are on sale. Cards land at their table positions in an array sized to the on-sale count, so the list shows gaps or the indexing overruns. On-sale cards should appear packed together, in table order.

Right now the array mData is sized to mCount, the number of cards on sale. The loop then walks every row of Data_Scratch and stores each matching row at mData[i], where i is the table index. When the on-sale rows are not exactly the first mCount rows, two things go wrong. A match at an index of mCount or higher writes past the end of the array and probably throws. Matches at lower indices leave empty default slots before them, so SetCardList probably shows blank or broken entries.

I could resize the array to the table length, but mData is meant to hold one slot per card on sale, and the code after it likely relies on that. So I keep the sizing and add a separate running counter that takes each match in order. That keeps table order and packs the entries at the front. If CheckNeedAdd ever matches more rows than mCount, this would still overrun, which is worth a look. A test should use on-sale IDs scattered through the table and check that the slots are contiguous and in table order.